Converting nails to nails goes through a string helper called Normalize, which is easy to confuse with .NET's built-in string Normalize for Unicode forms. The helper only applies the caller's number format, so it should be called Format. The output of every conversion must stay the same.

Today ToNails is the identity conversion. It hands its input to the Normalize extension with the caller's format and applies no factor, and it is the only method in Nails that never reaches ToInches. The other methods chain through ToNanometers or ToMillimeters and then Multiply with the same format. The problem is only the name. On a string, Normalize reads as the framework's Unicode normalization, which this helper is not. That is probably confusing for both readers and overload resolution. I could leave the name and just document it better, but the confusion would remain at every call site, so I am renaming it to Format.

The doc comment on ToNails has to follow the new name. The extension's definition, and probably the identity methods in the other unit classes, need the same rename, so I have to search the whole project for remaining Normalize(format) calls. I do not intend to keep Normalize as a second name. A test should check that ToNails returns exactly what the formatter produces for a given input and format, unchanged from the current output.